The screen backgrounds and logos fail to load when the app runs on a platform whose directory separator is not a backslash, because the resource folder path is built with hard-coded backslashes. The images should load from the Resources folder beside the executable on every platform.

Right now resource_folder is Application.StartupPath joined to a literal "\\Resources\\" string. On Windows this works. Elsewhere (for example under Mono on Linux or macOS) the backslashes are not separators, so the result is a single odd filename rather than a folder. Image.FromFile passes the path to GDI+ unchanged and does not normalise it, so every background and logo lookup fails. The field keeps its promise of ending in a separator, because callers probably append file names straight onto it, and they need no check.

I'll build the folder with Path.Combine(Application.StartupPath, "Resources") and append Path.DirectorySeparatorChar. That keeps the trailing separator and is correct on each OS. A comment will explain why GDI+ needs the native separator. A test should assert that resource_folder ends with DirectorySeparatorChar, contains no foreign separator, and resolves to an existing folder containing the expected images.